The pet screen (J45) does not work as a player would expect. Its slots never show a recruited pet's name, level, cap, skill or upgrade cost. Upgrade and Battle do nothing, and the Delete button appears even on an empty, locked slot. The slots need to show the recruited pets. A player should be able to upgrade a pet (within its star cap and only with enough coins), send it to battle, release it for a partial refund and hatch another. The tests should play this screen from the hub, the way a player reaches it.

In the hub tests, PromptChoiceReachesPetSlotsCallback does not open the pet screen. It builds a bare PetSlot through Make, setting only slotType and lockMask, and marks the treasure data as Working. Then it calls DeleteButton directly and presses the prompt's buttons through a local Click helper that fires OnPointerClick with a PointerEventData. That worked while PetSlot's RefreshData was empty. Now RefreshData will read the recruited pets from the PetManager, fill text_petName and the other labels, and load a model into "Pets". On an empty slot it clears those labels and sets petType to None. A slot built with none of those fields wired will probably throw once it refreshes. CheckBattleButton will also hide the Delete button when petType is None, so asking about a hunt on an empty slot is no longer something a player can reach.

I could keep the test alive by wiring every text field, petPos and a recruited pet into the Make call. That would still bypass the real screen, though. I would rather drive the pet screen from the hub's Pet button in a separate pet test class. There, release goes through PetDeleteGroup's Cancel and OK with a real recruited pet. So I am dropping this test. The Click helper and the UnityEngine.EventSystems import served only this test, so they go with it. I still need to check whether the treasure-hunt prompt text and the network-notice branch are covered anywhere else once this test is gone.

The replacement tests should pin down several things. The name and level shown on the slot. An upgrade that charges the coins and counts toward Pet_Up. The Battle button disappearing once the pet is in battle. Release refunding part of the upgrade cost and relocking the slot. No upgrade past the star cap. The coin dialog when coins run short. Every test should also end with no engine exceptions.